The bone loaders check their file header against a bare literal, 200710312ul, and the material loaders check against the same literal. Nothing shows which format each number belongs to, so a bump for one format could silently break the other. Each binary format should have its own named header version, and the existing files must still load.

Both bone readers, the resource path and the byte-array path, read a UInt64 and return null unless it equals 200710312ul. The material readers compare against that same literal. I am giving every format its own named version in one shared place, Model.BinVersion: bone, material, collision and animation. Each loader then checks only its own constant. Each constant must keep its old value, and the bone and material ones should stay 64-bit unsigned so the comparison and any existing files are unaffected. Once they are split, either format's version can change later without touching the other. I also plan to search for other places that still compare against these literals.

While I am here I am dropping the (int) casts in bw.Write((int)0). The literal 0 is already an int, so the same Write(int) overload runs and the same four bytes are written. A test should round-trip a bone file, and it should check that a wrong header still returns null and does not throw.